The card reader and writer only work with cards that still use the factory key A. Sites that have changed the key on their MiFare cards cannot read or write them at all; reads simply fail with nothing reported. The key should come from the application's settings, with the GUI passing it in, and failures while reading should at least be visible. Stopping the reader should also reliably keep it stopped.

Right now `ReadUidFromCard` and the writer both load a hard-coded six-byte all-FF key before authenticating, so any card with another key A fails to authenticate. In the reader, that exception is lost in a bare `catch { }`. I'll have both constructors take the key as 12 hex digits and parse it once into a readonly field. The parser goes on `MifareCard` so reader and writer share it. Taking a string rather than a byte array lets callers pass `Properties.Settings.Default.CardKey` directly, which probably still needs adding to the settings files. Every construction site has to change: the GUI forms, the writer dialog, and the tests. The empty catch will log to the console instead, so a wrong key shows up somewhere.

While I'm here I'll deal with `Stop`. `Timer_Elapsed` calls `Start()` whenever `monitor` is null. If a tick is already running when `Stop` stops the timer and destroys the monitor, that tick can bring the monitor back. I'll take the timer's lock around both the stop and the tick's restart, and restart only if `timer.Enabled` is still true.

Tests should pin three things. A card keyed with 12s reads with "121212121212" and not with the factory key. The writer refuses that card with the factory key but succeeds with the matching key. The existing factory-key read and write paths still work.